Autoplay in race selection breaks when it looks for an event while an online challenges zone has not yet downloaded its challenges. That zone has no event list yet, so the lookup fails. Autoplay should skip such zones and still find the requested event in the others.

The lookup in GameStateMenu2RaceSelection walks every entry in m_DisplayZones and, for each one, loops over zone.m_Events comparing m_Id with the requested eventId. An online zone whose challenges are not yet downloaded has m_Events set to null, not to an empty list. Reading m_Events.Count on that zone throws before the search ever reaches the zone that really holds the event. The smallest fix is to treat a null list as empty by adding a null check to the inner loop's condition, with a comment saying why it can be null. I prefer this to allocating an empty list for online zones, because other code probably relies on null meaning "not downloaded yet", and that still needs a look.

The test starts at the main menu and loads the onlinemode events file. It builds the race selection screen from a GameMode using the online user status, switches to it, and asks AutoplayGetZoneIdAndButtonForEvent for "on_ta2". It should pin down that the lookup finishes without an exception and returns zone 1, button 1.